On displays with scaling above 100%, the fPreview form opens too narrow. Switching into the typed or user-friendly preview and back (or resetting) sets hard-coded pixel widths, so the preview panel is cropped and the normal layout looks squeezed. The form should resize between its normal and preview widths in proportion to the current scaling, so the layout looks the same at any DPI.

Right now fPreview toggles its width between two fixed values: 800 when it enters preview mode, and 620 when it leaves preview. The 620 case happens in two places, the non-preview branch and the reset path that runs when preview.Text is "Back". The controls are auto-scaled by WinForms, but these literals are not. On a high-DPI system the contents grow while the form snaps back to unscaled pixels, which cuts off the panel. The layout was designed against a font 6 pixels wide, so I'll multiply each width by CurrentAutoScaleDimensions.Width / 6. That matches the factor the designer layout already gets, and I'll note the reason in the comment. I could hard-code widths per DPI or read the system DPI directly, but both could drift from the scale the controls actually receive, so I'd rather use the form's own factor. At the design font the result is exactly 620 and 800, so nothing changes there. One thing to watch: the division produces a fractional value that is assigned to an Integer width. VB rounds it, which is fine.

All three width assignments have to change together. If I miss one, toggling between modes would give inconsistent sizes. A test should check that after entering preview and going back, the width equals the scaled 620. One test in another file also reloads MySettings before asserting keepTitle, so the saved settings are read fresh.